The repositories numbered 017, 037 and 054 refer to data-type enumeration members that do not exist, so they do not build. The enumeration needs to offer every member those repositories name, without disturbing the values of the members it already has.

The data-type enumeration today ends with DataObject, tied to SPPDataType.DataObject, and CURRENCY, an alias of Currency. The repositories use names such as Attachment, Blob, Boolean, DateTime, JSONString, XML and None, and none of them exists here. Several sibling enumerations have the same gap, so I am filling them in together. For this one I give each new member an explicit value in one contiguous block from 32768 through 32787. Existing members mirror SPPDataType values, and a high, separate range probably keeps the new ones from landing on a value already in use. Letting them auto-number after CURRENCY would follow Currency's value and could collide.

I need to check that none of the new names, None in particular, already exists in this enum. The new members have no EnumMember attribute, so I should look at whether these values ever cross a data-contract boundary. A test should pin down that every new value is distinct from the existing members and that the three repositories compile against the enum.